When a column cap plate sits below one or more bolt rows, its stiffener entry in the column stiffener data is placed at the wrong height. The stored offset should be measured relative to the row the cap plate is assigned to, so that checks using it are correct.

The search loop adds each `BoltPattern.IntermedDistRows[i1]` to `dDisFromPlateTop` until the total passes `-dDistFromPlTopToFirstRow`. It then sets `nRowIndex` to that row. The value written to `stiffenerDataCol[nRowIndex, 0]` is still `-dDistFromPlTopToFirstRow` minus half the cap plate thickness. That is the distance from the first row, not from the row the entry is filed under. Any cap plate past the first spacing therefore ends up offset too far.

I will subtract the last spacing again just before the break, so `dDisFromPlateTop` holds the distance accumulated up to the selected row's position. I will then subtract it in the stored offset. That gives the cap plate's centre relative to that row. I keep the loop and break condition as they are and only correct the offset.

I still need to check how `dDisFromPlateTop` is set up before the loop. It must start at zero when the loop is skipped or never breaks, which is probably the case for a cap plate above the first spacing. A test should place a cap plate between two intermediate rows and assert both the chosen row index and the stored offset, which is the cap plate's distance below that row minus half its thickness.